Equipment has no name today. EquipInfo and the equip data it is built from carry an ID, quality, slot and hero type, but no name. Equipment needs a name that shows up in the UI in the player's language, the same way other game objects already show theirs.

EquipInfo copies ID, QualityLevel, EquipPosition, MatchedHeroType and the base attribute from EquipData, so any screen that wants to label a piece of equipment has nothing to use. I am adding a Name to EquipData as well, so the config can supply it, and copying it in the constructor. Name should hold a localization key, not display text, to match how the other info classes treat their name fields. Pet, item, fashion and guild info are each getting the same LocalName getter, which passes their name through LocalizationHelper.FormatString.

Doing the translation in a read-only property keeps the raw key on the object, so lookups and comparisons keep working, and the displayed text follows the current language. The other way would be to translate once in the constructor, but then the key is lost and the other info classes would behave differently. Equip config rows that have no Name will probably give a null or empty key. I still need to check how FormatString handles that. A test should check that Name comes straight from the data and that LocalName returns FormatString of that key. UI code that labels equipment then needs to switch over to LocalName.